Many native imports in the `Module1` interop declarations have an empty library name. The runtime has nothing to load for them, so the first call to any of these entry points fails. This covers the C++ exception helpers, terminate/abort, the string conversion calls, memmove, Sleep, _cexit and the helpers with short names. Every one of these imports should point at the native library that ships with the application, so they bind when first called. Without that, ordinary work such as converting strings, throwing C++ exceptions or shutting down cleanly can crash the process.

Right now a whole group of `extern` methods in `Module1` carry `DllImport("")`. Each has `SetLastError = true`, `CallingConvention.Cdecl`, `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity`. An empty library name gives the loader no module to probe. Calls like `__CxxRegisterExceptionObject`, `__std_exception_copy`, `WideCharToMultiByte`, `memmove`, `_cexit` or the oddly named `ilw`, `ima`, `imb`, `imd` and `imh` can only end in a load failure the first time they run. Nothing resolves them lazily at a later point either.

The cause is simply the missing module name. These are all real exports the managed side depends on, so the fix is to give every one of them a concrete library. I plan to use "013_part" as that name for the whole group. The alternative would be to split them across the system libraries they look like they belong to. That would mean kernel32 for `Sleep`, `MultiByteToWideChar` and `WideCharToMultiByte`, and the C runtime for `memmove`, `abort` and `_cexit`. But the short-named helpers have no obvious system home. The exception-support helpers are also meant to match whatever runtime the native part was built against. Sending every empty-name import to one library keeps resolution in one place and consistent. I am not changing any signature, calling convention or attribute order, only the library string.

There is a catch with the Win32 functions. On 32-bit, `Sleep`, `MultiByteToWideChar` and `WideCharToMultiByte` would normally be stdcall, yet they are declared Cdecl here. The `ulong` length on `memmove` suggests a 64-bit target, and there the difference probably does not matter. Still, I need to check that the named library actually exports or forwards these symbols under exactly these names. The entry point defaults to the method name, so names like `__FrameUnwindFilter` and `_invalid_parameter_noinfo_noreturn` must appear verbatim in its export table.

Some declarations in the same class carry `MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig`. Examples are `EncodePointer`, `ilv`, `ilz`, `ime`, `img`, `@new`, `delete`, `ing`, `_getFiberPtrId` and `__security_init_cookie`. Going by the lines in front of me, these have no empty `DllImport`, so I leave them alone. They bind a different way, and changing them is out of scope.

More has to change than this file. `Module1` is a partial class, so other parts of it may hold the same empty-name imports, and those need the same treatment. The build or packaging step also has to put a library called "013_part" (with the platform's extension) where the loader probes, usually next to the application binaries. If it doesn't, the error will just change from an empty-name failure to a module-not-found failure. It also needs a look whether a `DllImportResolver` or similar hook exists anywhere. If one does, it should recognise the new name and not expect an empty one.

A test should confirm that every one of these imports now resolves. The cheapest way is to force binding of each method, for example by preparing the P/Invoke stubs through `Marshal.Prelink` or `Marshal.PrelinkAll` on the type, and asserting that no load or entry-point exception is raised. Beyond that, a few harmless calls would show the binding works end to end: `__CxxQueryExceptionSize` should return a value, `Sleep(0)` should return, and a `MultiByteToWideChar` round trip on a short ASCII string should give back the expected character count. Calls like `abort`, `terminate` or `_cexit` should be covered by the prelink check only and never actually invoked.